The test comments across the test suite label each test with a job number, as in "Job 3, paint a decal" or "Rule (job 4): digging at a chunk edge…". The numbers point to a numbered list of jobs the reader cannot see. They also go out of step as soon as that list is reordered, and they mean different things in each file. I want each comment to name what the test covers in plain words, and each rule to name the behaviour it constrains, so a reader understands a test from its comment alone.

Right now every test in WorldTests except ChunkEdge opens with a comment like "Job 5, save and reload: block, decal, item, player come back." Rule tests cross-reference these numbers. Streaming says "Rule (jobs 4, 5)" and ChunkEdge says "Rule (job 4)". The other test files do the same. The shop tests have "Job 1: Buy" and "Rule (job 1)". The generation tests have "Job 4 (farming)" and "Rules of jobs 1 and 5". The placed-item tests have "Job 2 rule". The player-control tests have "Job 1: move and look."

The numbering is the problem. Each file restarts at Job 1, so "job 4" means removing blocks in one file, a library in another and farming in a third. The numbers also carry no meaning without an outside list to map them. That list is not in the tests, and it drifts whenever the features are regrouped. A reader of ChunkEdge has to hunt for which test is "job 4" before "Rule (job 4)" makes sense.

I could keep the numbers and add names beside them. That keeps the fragile part and only makes the comments longer. Instead I drop the number and let the existing description lead, capitalised. "Job 1, aim (and rule…)" becomes "Aim (and rule…)", and "Job 7, lighting off…" becomes "Lighting off…". Where the number was the only label, as in "Job 1: Buy", the remaining word becomes the whole label. Where the old text gave a name in parentheses, as in "Job 3 (villages)", that name becomes the lead. Rule comments turn their reference into the name of the behaviour. "Rule (job 4)" in ChunkEdge points at RemoveAndMine, so it becomes "Rule of removing". In Streaming, "Rule (jobs 4, 5)" points at mining and at save and reload, so it becomes "Rule of mining and saving". Elsewhere the same pattern gives "Rule of buying", "Rule of farming" and "Rule of doors".

Some comments need care. "Job 4 + chunk-edge rule" on the dynamite test has no name for job 4 in its text. The test method is DynamiteAtChunkEdge, so "Dynamite and the chunk-edge rule" is accurate. The generation test that covers jobs 6 and 7 already names them, so it becomes "Clouds, day and night". In the player-control tests, two comments share "Job 1". I only strip the prefix and leave the descriptions to tell them apart. I also keep every clause after the colon or comma as it is. Those clauses state what the assertions check, and I don't want to change any claim about behaviour.

Only comments change, so nothing else needs updating for correctness. Helper names such as NoErrorsInTheseJobs still use the word "jobs". I leave them, because renaming a method is a wider change than this one. Any other test files with numbered jobs should get the same treatment so the suite reads one way throughout, and the ones not yet edited still need a look.

No test changes behaviour, so the check is that the suite still builds and every [Fact] still passes as before. Beyond that, I should reread each new rule label against the test it used to point to. "Rule of mining and saving" must match what RemoveAndMine and SaveAndReload cover, and "Rule of removing" must match the removal half of RemoveAndMine.